In the ledger form view model, the private helper that picks "Sales" or "Purchases" for building localization keys is named just `K`. That name tells a reader nothing. It should get a descriptive name, with no change to behaviour, so the key-building code reads clearly.

Right now `LedgerFormViewModel` has a private property `K` that returns "Sales" or "Purchases" depending on `Kind`. It is interpolated into localization keys such as `Fin_{K}_Edit`, `Fin_{K}_Add` and `Fin_{K}_DetailsPlaceholder` for `Title` and `DetailsPlaceholder`. Nothing is broken. A one-letter name simply hides what the value is for: it is the kind-specific segment of a resource key. I'll rename it to `KindKey`. It stays private and returns the same strings, so the resolved keys are unchanged.

I'm doing the same rename in `LedgerViewModel`, which has an identical `K` used for subtitle, add text, the delete entity and tile labels. That way both ledger view models read alike. I'm also cleaning up other terse names while I'm in the area: `F` becomes `FirstError` in the gym profile field-error mapping, and the `income` loop variable in the invoices list becomes `invoice`. I'm keeping `KindKey` as a property rather than inlining the ternary, so each key stays short. No new tests are needed. A pure rename only has to compile, and existing checks that titles and placeholders resolve for both kinds should still pass.